Two problems in the diagnostic module. First, formatted timestamps are wrong: the clock part is written in UTC but followed by the local offset, so the string names a different instant. Negative offsets print badly too: ones under an hour get "+", and the minute part can come out as "-30". The output should show the value's own clock time with a correctly signed offset. Second, the status update takes the status lock and never releases it. After the first update, other threads can no longer get the lock.

getTimeinFormat currently formats Time.UtcDateTime and then appends Time.Offset. For 2:30 local at +01:00 that gives "T01:30:00+0100", which a reader takes as 01:30 local, one hour off. The sign is chosen by testing only Offset.Hours >= 0. So an offset like -00:30 has Hours of 0 and gets "+", and its Minutes of -30 prints as "-30". For -05:30, Hours prints as "-05" after a "-" sign. I'll format Time.DateTime, which is the clock time as the value carries it. I'll choose the sign by comparing the whole Offset to TimeSpan.Zero and print Math.Abs of Hours and Minutes. Then -00:30 becomes "-0030", -05:30 becomes "-0530", and zero stays "+0000". Tests should pin exactly those cases plus +01:00 giving "T02:30:00+0100". Any consumer that parsed the old UTC-plus-offset strings probably needs a look.

The status update method calls Monitor.TryEnter on m_DiagStatus and writes DiagStep, bInitialised and ErrorCode, but never calls Monitor.Exit. The owning thread can re-enter, since monitors are re-entrant, but it stacks up an extra hold on every call. Every other thread's TryEnter fails forever after that, so their updates are silently skipped. I'll wrap the writes in try/finally and exit in the finally. I'll also read m_DiagStatus into a local before TryEnter and exit on that same object, so the lock is released correctly even if the field is reassigned meanwhile. Skipping the update when the lock is busy stays as it is, and sDiagName and bIsRunning stay unused.

A test should call the update from one thread and then from another. The second call should actually change the fields, and the lock should be free after each call.